Updating a job through the job management web service breaks in two ways. If a power control task is sent without a force element, the update fails rather than treating force as off. A condition item with the "is not" operation does not survive a round trip: GetJob writes its operation as "Is Not", and sending that document back to UpdateJob does not work. A client should be able to fetch a job, change something unrelated, and send the document back unchanged in every other respect. An omitted force should read back as false, and the operation should come back as "IsNot".

When the service applies a reboot task row to a PowerControlTask, it sets ForceAppsClosed from jobRebootTaskRow.force. The guard, though, is Isreboot_methodNull(), not a check on force. A row that has a reboot method but no force value therefore goes straight to the typed force accessor. For a null column that accessor probably throws, so the whole UpdateJob fails. The guard should be IsforceNull(), with false as the fallback, matching how the Type line just above handles a null reboot_method.

The condition problem sits in the mapping that turns operation codes into text for GetJob. Code 7 becomes "Is Not", with a space. Its neighbours are single tokens such as "Is" and "numberatleast". The parser that reads operation_type back in is probably tolerant of case but not of the space, so a job created with "isnot" comes back in a form UpdateJob cannot read. I could teach the parser to accept "Is Not" as well. Emitting "IsNot" instead keeps the output consistent with the other operation names and makes GetJob's output valid UpdateJob input by construction. Any other consumer that matches on "Is Not" still needs a look.

For the test, I extend the shared job definition with a fourth condition item: condition_sequence 1, item_sequence 3, field OS-Language, operation isnot, value 1033. I update the comment describing the definition to say four items instead of three. In the update test, I fetch the job, remove the force node from Reboot_Task_Table, leave the condition item exactly as GetJob wrote it, and call UpdateJob. The test then asserts that:
- UpdateJob returns true;
- force reads back as "false";
- the OS-Language item's operation_type is "IsNot";
- the existing checks on the task count, the static address and the adapter count still hold.

Removing force covers the missing-element case directly. Leaving the condition item untouched is what proves the round trip, rather than a hand-written value. Other tests that count condition items in this definition may need adjusting for the extra item. Those counts still need checking.